When the squad view opens before the server has sent our base and squad states, no squads are ever listed once that data arrives. The screen stays empty until the player reopens it. Squads should appear as soon as both bases and squads are known, whichever arrives first.

The existing comment says that while server states are still Invalid they get requested, and the squads are built later through the LoadBaseState and LoadSquadState callbacks. LoadSquadState only sets SquadsLoaded.Value to true and builds nothing. So if squads arrive after the view opened, nothing lists them. The opening path checks only that SquadState has squads, not that Bases.Value is set, so it can also try to build squads with no base known. I will also require Bases.Value there.

In LoadSquadState I call UpdateBase and UpdateCurrentBaseSquads(false), but only when Bases.Value is non-null and squadConfigurators is empty. Rebuilding on every squad update would fight the configurators, which probably reload their own squad. LoadBaseState probably needs the same check for the case where bases come last, and that still needs a look. A test should load squads before bases and then bases before squads, and check that the squads appear once in each order. It should also check that a later squad update does not duplicate the configurators.